When a docked toolbar is dragged off its row on Linux/X11, it becomes a floating toolbar. At that point it no longer holds the pointer. Mouse moves and the release of the button outside the program's windows do not reach it, so the drag can get stuck or end in the wrong place. The same thing happens when a floating toolbar is dragged back onto a dock row. A toolbar being dragged should keep the pointer for the whole drag, through both re-parentings, as it does while it stays docked. A test should check this against the real display.

Today, after MakeFloating rescales the mouse-down offset, the toolbar sets Capture = true if m_bMoving is still set. The docking path does the same after UpdateRows. The trouble is that moving the window to a new parent unmaps it under X11, and unmapping ends the pointer grab. WinForms, though, probably still believes Capture is true. If that is right, assigning true again is a no-op and no new grab is taken. So the toolbar goes on believing it has the mouse while X delivers events elsewhere. I plan to clear Capture first and then set it again, so the grab is really re-requested. Both sites get the same pair, each with a comment saying the new parent ended the grab. I prefer this to reaching into X directly from the control, because it keeps the fix inside the normal Capture mechanism and stays harmless on Windows, where the grab is not lost.

The test needs to see the real grab, not the Capture property, since the property is exactly what lies here. I'll open a second display connection through libX11 and try XGrabPointer on the root window. X refuses another client's grab with AlreadyGrabbed, status 1, so that status means our process holds the pointer. The helper then closes the display. If the probe's grab happens to succeed, closing the connection releases it. In the existing drag test, the press alone does not capture the way a real mouse press does. So I set Capture = true right after Press, so that the starting state is realistic.

After the drag floats the toolbar, the test asserts PointerGrabbed(). It asserts it again after a move over the top dock, which docks the toolbar, and before the button-up message. That pins down both re-parentings while the assertions already in the test about floating, the row index and the final parent stay in place. The test does depend on running under an X server with libX11 available.